Picking a repeat day in the recurrence editor crashes when that day does not exist in the target month. For example, day 31 with a 30-day month, or day 30 with February, throws in the monthly and yearly recurrence setup. It should take the last day of that month instead. Also, for yearly recurrences that get pushed to the following year, the first occurrence lands in the start time's month instead of the month the user picked. This happens for both solar and lunar dates. Users should get a valid first date in the month they chose.

In the solar branch the code builds `pickdate` from StartTime's year, a month and the picked `value` as the day. For type "5" the month is `returnFlagMonth(ReMonth) + 1`, read as a zero-based index. For type "3" it is StartTime's month. The DateTime constructor throws when `value` is past the month's end, and nothing catches it. When `pickdate` falls before StartTime, the code moves it forward one period and builds another DateTime with the raw `value`. The type "3" case builds it in the next month, so it can throw the same way. The type "5" case builds it one year later, but it uses `_item.StartTime.Month` instead of the picked month. So the moved date is in the wrong month even when it does not throw. The lunar branch has the same month mix-up: the type "5" next-year conversion passes `LunarMonthFromStartTime` where the picked month belongs.

For the day I will clamp `value` with `Math.Min` against `DateTime.DaysInMonth` for the month I am about to use. I compute the month once into a local so the clamp and the constructor agree. For the monthly case I clamp against StartTime.Month + 1 in StartTime's year. The December case goes to January of the next year, which has 31 days, so it needs no clamp as long as `value` never goes above 31. Probably the picker ensures that, but I should confirm it. For the yearly case I could rebuild the date with the picked month and clamp again. Instead I use `pickdate.AddYears(1)`. That keeps the picked month, day and time already worked out, and AddYears handles 29 February in a leap year by giving 28 February. Clamping against DaysInMonth is better than catching the exception and falling back, because the user's intent ("end of the month") is kept and no control flow is hidden.

In the lunar branch I only swap the month argument of the type "5" conversion to `returnFlagMonth(ReMonth) + 1`, to match the solar side. Whether `LunarToSolarCalendar` copes with a day past the lunar month's length, or with leap months, is a separate question that still needs a look. I am not changing it here.

Tests should pin these cases. Monthly recurrence on day 31, where the following month has 30 days, should give day 30 of that month and not throw. Yearly recurrence with a picked February and day 30 should give the last day of February. A yearly pick earlier in the year than StartTime should move to next year in the picked month, not StartTime's month. 29 February in a leap year should move to 28 February. A December monthly pick before StartTime should give January of the next year with the day unchanged. The time of day should come from StartTime in every case.